The managed wrapper methods on the IO devices control panel copy values into temporary locals and then return them, and the bool results go through a redundant ternary. This makes simple accessors noisy to read. Tidy them to return directly without changing any behaviour.

Right now GetControlPanel_Unmanaged copies m_pIODevPanel into a local pRet just to return it. GetFileFormats declares pRet up front, calls ConvertFileFormatsInUnmanaged on the filter list at byte offset 680, assigns m_FileFormats to pRet, and returns it. Create wraps Module1.anw(m_pIODevPanel, 0) == 1 in "? true : false" and stores that in bRet. None of this adds meaning. It is only ceremony that hides what each method does. The same cleanup is happening across the sibling wrappers (device file, data flow manager, device documents, embroidery machine), so this class should match them.

I'll return the expressions directly. The ordering in GetFileFormats matters: the conversion still has to run before m_FileFormats is returned. The offset comment stays as it is. Create must still treat only an exact 1 as success, which the comparison alone gives, and the U1 marshalling attribute stays. A test should check that Create returns true only for a native 1, and that GetFileFormats returns the freshly converted list.